There are two problems with the in-game GUI. While the game is paused, the Heyzap interstitial is requested on every GUI pass instead of once per pause, which floods the ad manager.

After all four levels are cleared, level 1 is played again. Pressing Next at that point does not move on to level 2, so the cycle gets stuck. Pausing should request one ad, and Next after the replayed level 1 should lead to level 2.

Right now the `IsPause` block in OnGUI sets `Time.timeScale` to 0 and calls `AdsManager.SharedObject().ShowHeyzapInterstitial()`. OnGUI runs several times per frame, so the ad call repeats for as long as the game is paused. Repeating the timescale assignment does no harm, but the ad request does. A one-shot guard flag inside the pause block would work, but the pause button handler already runs exactly once per pause. I'll move the call there, next to `IsPause = true` and the volume mute, and update the comment to match. The test should assert exactly one `AdsManager.ShowHeyzapInterstitial` report after pausing and waiting a second. Asserting "more than zero" is too weak.

For Next, the else-if chain sets the first uncleared flag, and the reload then lets Start pick the following level. Once all four flags are true, no branch matches and nothing changes. Start then probably brings up level 1 again, which is the replay. The next click still matches nothing, though, so the player can't get past level 1. I'll add a final branch for the all-true case that leaves only `level1clear` set, so the reload lands on level 2 and the cycle keeps wrapping. The level-progression test should run one more iteration, checking the level index modulo 4. It should also check that `level4clear` is true only while level 1 is being replayed.